The gameplay skill and bullet code names its locals generically: `vector`, `text`, `dictionary`, `num`, `num2` and so on. A reader has to trace each assignment to learn what a variable holds. Examples are the view size used to stretch an effect, a bone name passed to `getBonePosition`, and a copied config dictionary filled in before `createUnit` is called. We want these locals renamed for what they hold, across the skill files, so the code is easier to review and maintain. Behaviour must stay the same, including the config keys passed and the values computed.

In this file, two places use placeholder names. The effect-scaling branch reads `Director.Instance.viewSize` into a `Vector2` called `vector`. It then computes `y` as `Space.OriginSize.x * vector.y / vector.x`, which stretches `_effectSa` vertically to the screen's aspect ratio. Further down, a method spawns a skeleton animation and then does three things. It stores "root" in `text`, reads that bone's position, and copies `_config` into `dictionary`. It then fills in point, sourceUnit, skillId, spineKey, a random `petskills` track, loop, skeletonNode and bone before creating a `MonsterCockWarriorBladeBullet`. The names say nothing about what the values mean. `text` is in fact a bone name, and `dictionary` is the bullet's config.

I'm renaming only. I'll use `viewSize`, `boneName` and `bulletConfig`. Those names match what the surrounding API calls already imply, and they match the naming I'm using in the sibling skill files. There, the same copy-and-fill pattern becomes `bulletConfig`, shot bone names become `boneName`, and angle-sweep numbers get names like `angleSpeed`, `max`, `min` and `startAngle`. Keeping one vocabulary across files matters more than finding the ideal name for each spot. I'm not touching the logic. Pulling the repeated config-building into a shared helper is tempting, but each bullet type sets different keys, so that would be a separate, riskier change.

The risks are mechanical. A new name must not shadow an existing field or local in the same scope. A rename must catch every use, or the result fails to compile, or worse, binds to another variable. In the bone method, `boneName` is used twice: as the `getBonePosition` argument and as the "bone" config value. Both must change together. Comments that mention old names also need updating, as in the sweep comment that refers to `num5`. String keys such as "point" and "track" must stay byte-for-byte identical, because the bullet classes probably read them.

Since there is no behaviour change, the test is that everything compiles and the existing gameplay behaves the same. The effect's `scaleY` should still come out at the same value for a given view size. The blade bullet should still receive the same config keys and values, including the "root" bone and a random `petskills` track.